When the product's registry key is missing entirely, ECAccessDataBase.Initialize does not return the usual "not installed" error code 0x03040001 the way it does when only the InstallPath value is missing. It should return that same code in both cases, so callers can treat an absent installation in one consistent way.

In the catch block of Initialize, the code calls key.Close() before returning 0x03040001. That handles a key that exists but lacks InstallPath. When the whole key is absent, OpenSubKey returns null, so key is null when the catch runs. Calling Close on it throws from inside the catch, and the caller gets an exception instead of the error code. I'll use a null-conditional close, key?.Close(), and add a comment saying that both failure paths end here. Probably the cleaner choice over an early null check, since the existing catch already maps every read failure to the same code.

The existing test only covers a missing value. I'll rename it to include the missing-key case. After the first assertion, it deletes the key tree with DeleteSubKeyTree, then asserts that Initialize returns 0x03040001 again. The test should confirm that no exception escapes.